The local animation variable that fades the foyer veil up to full opacity is named `outQ`. The name is unclear and reads like a fade-out, but the veil actually fades in to cover the stage before the video stops. The name should say what the animation does, so the teardown is easier to follow and harder to misread. Behaviour stays exactly the same.

In this teardown path, the method stops any running opacity animation on `FuayeFadeVeilBorder`, sets it to `currentVeilOpacity`, and makes it visible. It then builds a `DoubleAnimation` from that value to 1.0 over `fadeSeconds` with a quadratic ease-out. When the animation completes, and only if `fGen` still matches `_fuayeGeneration`, the handler stops `FuayeVideo` and collapses the veil and `FuayeStageLayer`. The variable is called `outQ`, which probably means "out, quadratic". That reads as if the veil were fading out, when it is really rising to cover the stage. I'm renaming it to `veilFadeIn`. The new name states the direction and the target, and it leaves the easing to the initializer right beside it.

This is a rename inside one method, so there are only two other uses to update: the `Completed` subscription and the `BeginAnimation` call. The lambda, the generation guard and the easing all stay as they are. No test needs to change. An existing check on the foyer fade, if there is one, should still pass without edits.